The integration tests that listen for syslog over UDP can hang forever when no datagram arrives, for example when the proxy/syslog path breaks. A failure then stalls the whole test run instead of showing up as a failing test. These tests should fail within a bounded time.

Both the proxy-server test and SyslogGetsTheTestMessageAndTheLogin bind a UdpClient to a loopback ephemeral port and then wait for messages on it. A UdpClient socket has no receive timeout by default, so if the client under test never sends, the receive blocks with no limit and the test never finishes. The companion SyslogTests are moving to synchronous Receive and Read with a 10000 ms ReceiveTimeout, and I want these tests to follow the same rule.

The simplest fix is to set Client.ReceiveTimeout to 10000 on the socket when the listener is created. I do it with an object initializer inside the using statement, so every receive on that listener is bounded and the test bodies stay as they are. On timeout, Receive throws a SocketException, which fails the test clearly. I should check how each test body reads from the listener. ReceiveAsync probably ignores ReceiveTimeout, so any such reads need to be synchronous Receive calls for the limit to take effect.